The static holder that lets scripts reach the congratulation windows, the sorry window and the arrow icon from any scene is called `mtest`. That name reads like a leftover test stub and hides what the class is for. Give it a descriptive name without changing how any of it behaves.

Right now `btn_wnd.Start` stores `IcoArrow`, `wndCong1`, `wndCong2` and `wndSorry` into static fields on `mtest`. `attacdetect` and `Player` read them back, for example to activate `wndCong2` without a scene lookup, and a test in `LevelTest` asserts `mtest.wndCong2.activeSelf`. The summary comment on the class already calls it shared slots for message windows, so the name is the only thing wrong. I'm renaming the class to `SharedWindows` and moving it to a matching file. I'm not folding the fields into `Global` or switching to scene lookups, because that would change behaviour and lifetime.

Every reference has to move with the class: the assignments in `btn_wnd` and its comment, the reads in `Player` and `attacdetect`, and the test assertion. A project-wide search should probably still check for any other `mtest.` uses, such as `wndSorry` readers. The field names and assignment order stay the same. The existing test already pins the behaviour once it points at the new name, so no new test is needed.